Saving label report settings for the first time inserts a row, but the settings object keeps an Id of 0. Saving it again then inserts another row instead of updating the first, so duplicate settings rows pile up. After the first save, later saves should update the same row.

Right now UpdateLabelReportSettings updates the row when Id is greater than 0 and otherwise runs a plain INSERT through connection.Execute. The database assigns the Id and nothing reads it back. The in-memory LabelReportSettings stays at Id 0, so every later save from the same object takes the insert branch again. The doc comment even says the Id is not written back.

The fix I want is to run the INSERT and a SELECT last_insert_rowid() on the same connection with ExecuteScalar<int>, then assign the result to labelReportSettings.Id. The next call will then find Id above 0 and update that row. I prefer this to looking the row up by TypeId after the insert, because existing databases may already hold several rows for one type. The update branch stays as it is, and I'll rewrite the doc comment to match.

A test should save new settings twice and check two things: there is exactly one row, and it holds the second values. It should also check that the object's Id is positive after the first save.